When a rider dies, its thrown treads never blow up by themselves. Their behaviour tree falls back to circling, which they cannot do because they have no steering. The game and the test have to force the explode state by hand. Treads should explode on their own once they can attack.

Right now "RiderTreadBack" and "RiderTreadFront" get the same selector as other enemies, Attack("Explode") with Circle() as the fallback. RiderTread leaves its steering empty, so circling has nothing to drive. I'm probably right that Attack("Explode") also depends on targeting or steering that a thrown tread doesn't have, and that is why the tread never explodes without help. The death test shows this: it turns IsBehaviourTreeEnabled off and calls SetState("Explode") directly.

I'll give both tread cases a plain BTSequencer. It runs If(new CanAttack()) and then Do(new SetState { StateKey = RiderTread.ATTACK_KEY_EXPLODE }). That constant is new on RiderTread. I'm not reusing the generic Attack helper because its movement assumptions don't fit here. The case needs a comment saying the tread has no steering. In the test, the manual disable and the forced state can go. The test should then check that the tread deactivates within 2 seconds, is no longer spawned in TREAD_POOL_NAME, and that the rider is destroyed after DESTROY_DELAY. The check that the treads split apart should still pass with their trees running.